The SMS template lookup for a mailing type finds no templates, or the wrong ones. The mailing type should be matched to the right TemplateForID so that the correct active SMS template is found. The same parameter lookups elsewhere (record locks, confirmation results, mail log status, pallet reference types) have the same problem and should resolve consistently.

Right now the template lookup asks clsParamVar.GetID for the EXPORT_MAILING_TYPE parameter that matches eMailType, with ReturnTypes.ID. It then filters active SMS templates on TemplateForID equal to that value. The value that belongs in TemplateForID is probably the parameter's NumField1 and not its row ID. If so, the WHERE clause matches nothing, or matches a template meant for a different mailing type. I still need to confirm this against the parameter table data. The fix is to ask for ReturnTypes.NumField1 in this call. Rewriting the SQL to join the parameter table would also work, but changing the return type keeps the call shape and matches how I'm fixing the other GetID callers.

The same switch has to happen for every GetID call of this kind. That covers record lock types, PREDELIVERY_CONFIRM_RESULT, EMAILLOG_STATUS, EXPORT_MAILING_TYPE in the SMS log and in the CN pre-delivery SMS template lookup, and PALLET_TRACK_REFERENCE_TYPE. If only some of them change, stored IDs will be mixed. One edge case: if NumField1 is empty for some mailing type, the lookup may come back as 0 and find no template. A test should seed a parameter row whose ID differs from its NumField1 and check that the template whose TemplateForID equals NumField1 is the one returned.